When a dictation's control driver connects and then disconnects in the same program as a running sync driver, the device manager they share gets shut down. The sync driver then fails when it closes its remote device. The sync driver should keep working after the control driver disconnects.

Today ControlWorker.Disconnect does four things. It unsubscribes from OnDeviceNotify, disconnects any held device, calls _deviceManagerWrapper.Terminate(), and sets _bhCommand to null. The method lives in the partial file that handles connecting. Terminate is meant to release only the control worker's share of the shared manager, but it knows the control worker by the file name ControlWorker.cs. That is probably done through the caller's file path, which still needs a look. Called from the connect file, Terminate probably does not recognise the control worker and shuts the whole manager down, taking it away from the sync driver.

I am moving Disconnect into ControlWorker.cs and leaving its body unchanged. I note in the connect file's header comment why Disconnect lives there. Changing how Terminate identifies its callers would touch shared code, so I am not doing that here. The test pins the real scenario. A DVRSyncDriver is initialised and opens its remote device. Then a DVRControlDriver connects with null and disconnects. CloseRemoteDevice must then run without throwing.